In AnimalNavigation, both branches that send the animal back to initialPosition fetch the NavMeshAgent through the old non-generic GetComponent call with a typeof argument and an explicit cast. It is verbose and inconsistent with the Animator lookups beside it. I want a type-safe lookup with unchanged behaviour.

Right now each branch sets the Animator flags, either "isWalk" or "isForwardRun" plus "isIdle" set to false. It then gets the agent with (NavMeshAgent)GetComponent(typeof(NavMeshAgent)) and calls SetDestination on initialPosition.transform.position. The lines right above already use the generic GetComponent<Animator>(), so this is the odd one out. The cast only catches a type mismatch at runtime and adds noise. Switching both spots to GetComponent<NavMeshAgent>() matches the style around it and gives a compile-time typed result.

Behaviour stays the same. If the agent is missing, both forms return null and the SetDestination call fails the same way, so I'm not adding a null check here. Caching the agent in a field would also be reasonable, but that means more restructuring than this small cleanup needs. Nothing else has to change. A test would only need to confirm that the agent still gets its destination set in both branches.